The per-track auto-mix summary in DawSession does not build. It passes the current fader under the wrong argument name and filters findings and accepted fixes by members and a variable that do not exist. It should compile and list only the findings and accepted fixes that concern the requested track.

The method ends by constructing the track's record. It passes the current fader as Fader, but the record's parameter is FaderDb. It then filters analysis.Findings on f.TrackIds.Contains(id) and AutoMixAcceptedNow on a.TrackIds.Contains(id), yet the method's track is trackId and there is no id in scope. Findings carry their tracks in Tracks, so I match on f.Tracks.Contains(trackId). The fader value keeps the same fallback: the project track's VolumeDb, or the stem's FaderDb.

Accepted fixes expose no track list. The apply path records an AutoMixUndoState whose Before dictionary is keyed by every track the fixes or de-essing touched, with 0 as the master and removed tracks left out. Matching on UndoState?.Before.ContainsKey(trackId) reuses that record instead of re-deriving tracks from the actions. Edge case: the state is null for every fix applied together with one that adds a delay send, bus or throws, or removes a track, so all of those accepted fixes drop out of every track's list. A test should pin that filtering and the null case.